The compiler reports warnings for locals that are assigned but never read. In Projectile, the explosion spawns are stored in a variable named boom that nothing uses. The noise should go away with no change in behaviour, so that real warnings stand out.

In Projectile, on impact, each of the two branches calls Instantiate and assigns the result to a local GameObject named boom. One branch spawns ballistaExplosion at the target's position and rotation. The other spawns explosion raised by boomHIGH. Neither branch reads boom afterwards, so the assignment only produces an unused-variable warning. I will drop the assignment and keep the bare Instantiate call with the same prefab, position and rotation. I am not discarding the return value through a discard variable. There is no reference to hold, and the plain call reads most clearly.

The same clean-up applies elsewhere. Enemy_Script has proj locals from its effect spawns and an unused step. PrinceAnimScript has BasicTime. SaveLoad has throwaway HighScore and SavedInt temporaries. These can be fixed in the same pass. The Ballista Shoot reset and the spawn positions must stay the same. There is little to test beyond a clean build without these warnings, plus a quick check that both explosion kinds still appear where they did.